Random spawn directions around planets and moons always fall in the positive octant. Every generated position ends up on the +x, +y, +z side of the body and never on the negative side of any axis. This bias shows up in two of the planet spawn modes and in the spot near a moon. Spawns should be able to appear in any direction around the body, so placement looks natural and covers the whole sphere.

Right now each place that picks a direction builds `randDir` from three plain `rand.NextDouble()` calls and then normalizes it. `NextDouble` returns values in [0,1), so every component is non-negative. The direction can only point into the positive octant. The comment in the first planet case already states this limitation. The same pattern appears in the fixed-distance planet case (radius times 1.8), the ranged planet case (1.5 to 10 radii), and the near-moon placement that adds `randDir` to the moon's location.

The smallest fix is to map each component to [-1,1) with `NextDouble() * 2.0 - 1.0`. After normalizing, the direction can then reach every octant. I'm considering a more rigorous approach, such as Gaussian components or rejection sampling inside the unit sphere, which would give a truly uniform distribution. But the cube-sampling result is only mildly biased toward the corners, and that is fine for spawn placement. Keeping one expression at all three sites also keeps them consistent. I'll rewrite the comment to describe the new range and drop the octant claim.

One edge case stays in place: all three components could come out exactly zero. Normalize would then receive a zero vector, which is now less likely but still possible. The updated comment should keep noting it. A test should seed `Random` and draw many directions, then assert that each axis produces both negative and positive components and that the normalized vectors have unit length.